The main form's code carries noise that makes it harder to read and draws analyzer warnings. It calls ToString on values that are already strings, casts null arguments to specific types, and imports a namespace it does not otherwise need. Sibling files share the same habits. The goal is to tidy this up across these files so the code reads plainly, while startup, clearing the output screen and closing the log behave exactly as they do today.

Today the form sets Common.homeDir from System.Environment.CurrentDirectory.ToString() and prints err.Message.ToString() in a catch block. Both values are already strings, so ToString only returns the same value. It also passes (StreamWriter)null and (RichTextBox)null to Common.WriteLn to mark which argument is empty. The StreamWriter cast is the only reason System.IO is imported here, as far as I can tell. I'll drop the redundant ToString calls, drop the null casts, and then remove the using for System.IO. The other files get the same treatment: CurrentDirectory and FileName lose their ToString, exc.Message loses its ToString, a useless "" + prefix goes, float literals replace (float) 0.0, and the redundant (float) and (int) casts in the plotting code are removed.

The real risk is the null casts. They may exist to pick one Common.WriteLn overload over another. Before removing them, I still need to check every WriteLn overload with two and three parameters. Each call must still bind to the same overload that takes a RichTextBox and a StreamWriter, and must not become ambiguous or resolve to a different method. If the build still passes after removing the casts, and no System.IO type is used elsewhere in this file, the change is purely cosmetic. A check should confirm that the version banner still appears after clearing the output screen. It should also confirm that closing the log still writes both lines before Close.